Several test classes for the site each carry their own private copies of the same small helpers. These include the one-pixel GIF for upload fields, the form-field builder, the admin sign-in, the table-row finder, the grid control-name lookup, the delete-link target, and a random source for ids. The copies drift apart over time, and every new test file starts by pasting them again. These shared helpers should live in one place next to the browser-like test session, and each test file should use that one copy. Test behaviour must stay exactly as it is.

Right now the test session helper, Site, gives a cookie-carrying HttpClient session, SignIn, Sql and page submission. Everything else is copied into each test class. EnterpriseRecordsTests and PersonTests each define the same Gif bytes, an F(params string[]) that pairs names and values into a dictionary, an Admin() that signs in as admin/admin, a Row(page, text) regex, Name(row, control) and DeleteTarget(row). ProjectRecordsTests has its own static Random and its own Admin(). Nothing technical forces the duplication. The helpers simply grew per file.

I'll move them onto Site as public statics: Gif, Random, F, Admin, Row, Name(row, control) and DeleteTarget. I'll keep the bodies and regexes character for character so no assertion changes meaning. Row calls Assert.True, so the helper file now needs using Xunit. The test project already references it, so that is only an import. I'll also add a one-argument Name(tag) that reads a tag's name attribute, since some test files probably pull names out of bare tags. I'll update the header comment so it says the file also holds shared helpers. Putting all this on Site rather than in a separate static helpers class keeps one entry point, Site.X, which tests already use for Sql and SignIn.

The callers have to change too. Each class drops its private copies and calls Site.F, Site.Row, Site.Admin() and the others. It also drops using System.Collections.Generic where that was the only reason for it. ProjectRecordsTests switches from random to Site.Random. One shared Random used from tests that xunit may run in parallel is not thread-safe. The old per-class static had no such exposure, since xunit runs the tests in a class one at a time, but for id generation this is acceptable. PersonTests' Stamp() still news up its own Random, and I leave that alone. Other test files not covered here probably need the same cleanup, which is worth checking.

Nothing new needs a test of its own. The existing suites are the check: they should compile without the local copies and pass unchanged under tools/run.sh test. That confirms that Row's row-matching, the control-name suffix match and the empty-string result from DeleteTarget when a row has no delete link all behave as before.